The codebase still carries the old CyveTor name in its namespaces. The product is now ManicTime, so every Oblatix.CyveTor namespace and using directive has to become Oblatix.ManicTime, including the leave-of-absence code. While moving this code over, the construction of annual leaves has to match the current AnnualLeave shape so that the server still builds and loads stored annual leave documents as before.

AnnualLeaveDocument sits in Oblatix.CyveTor.Server.LeaveOfAbsence.AllowedLeaves and imports the CyveTor AnnualLeaveDays and Shared namespaces. Neighbouring code such as AnnualLeaveDatabase is moving to Oblatix.ManicTime, so this file has to follow or it will not resolve its types. CreateFromDocument builds an AnnualLeave with camel-case named arguments (id, userId, year, numberOfDays, carryOver, timestamp, updatedUtcTime). AnnualLeave is probably now a positional record whose parameters are Id, UserId, Year, Days, CarryOver, Timestamp and UpdatedUtcTime, so those names no longer bind. The old numberOfDays parameter is now Days.

I keep the named arguments and only rename them. Switching to positional arguments would hide a reordering mistake, because several of these values share a type. The mapping itself stays the same: CarryOver is set only when both CarryOverDays and CarryOverExpirationDate have values, and Timestamp is still parsed with RandomSequence.Parse. The Create direction and any other callers still need a look against the record's property names. A test should round-trip an AnnualLeave through Create and CreateFromDocument, once with a carry-over and once without, and check that every field comes back.